Clicking an UltraCheckEditor, or pressing its mnemonic, while it shows Indeterminate moves it to Checked. It should move to Unchecked, so the cycle with ThreeState on runs Unchecked, Checked, Indeterminate, Unchecked. Separately, resolving the editor's background colour from style and appearance should update the displayed colour without affecting the control's own BackColor handling.

DoCheck walks the click and mnemonic cycle. Unchecked goes to Checked, and Checked goes to Indeterminate when ThreeState is on, otherwise to Unchecked. Indeterminate currently goes to Checked, and the comment above describes that same behaviour, so I change both to Unchecked. Every step still goes through the CheckState setter, so Before handlers can still cancel the transition. A test should start from each of the three states, with ThreeState on and off, and check the resulting state after one DoCheck. It should also confirm that a cancelled Before event leaves the state alone.

SyncBackColor assigns the resolved colour to this.BackColor. That is probably this control's own BackColor override. If so, the resolved value runs back through our setter, which may store it as the user's colour in BackColorInternal or start another sync. Assigning base.BackColor sets only the displayed colour, which is all the sync needs. The setter and the places that call SyncBackColor still need a look to confirm this. A test should show that after a style or appearance change, the control's BackColor stays what the user set while the displayed colour is the resolved one.